Several test classes for the probe pages each carry their own copy of two bits of plumbing. One posts an ASP.NET callback with the page's form fields, because the client posts the whole form, checked radio buttons included. The other pulls a tree node id out of HTML by its text. The copies have drifted apart. Some fail with a clear "not listed" message when a node is missing, some quietly return an empty id, and one does not escape the node text. I want every test to share one behaviour for both, so the tests stay short and fail the same way.

In this wizard test class, Visit builds a list of form fields from the step page in its constructor using SiteHost.FormFields. Each call to Callback copies that list, appends __CALLBACKID and __CALLBACKPARAM, posts it to Step and unescapes the reply. Visit also has a public static NodeId. It matches the id of a "tvnN_textCell" element whose text equals the escaped text, and asserts with "text not listed" when nothing matches. Select, Add and two of the tests call it as Visit.NodeId.

The same posting code appears in the browser tests' Visit and in the Open helper of the overview-map test. The same node regex appears as Visit.NodeId in the browser tests, as a private Node in the overview-map test, and as a lambda in another wizard test. Node has no assertion, so a missing node becomes an empty nodeID sent to the server, and the test fails somewhere far from the cause. The lambda puts the text into the pattern without Regex.Escape, so texts with parentheses or backslashes would not match literally. SiteHost already offers a Callback(client, url, html, target, argument) that the last test uses for exactly this posting. The posting copies are therefore duplicates of a helper that already exists.

My plan is to route every caller through SiteHost.Callback and to give SiteHost a single NodeId(html, text). It will use the escaping, asserting version, since that is the stricter one and the one two of the copies already share. Each Visit.Callback then shrinks to Regex.Unescape over SiteHost.Callback with its own url and Page. The unescape stays with the callers, because SiteHost.Callback returns the raw reply and the existing call site in the other wizard test also unescapes it itself. The alternative is to keep Visit.NodeId as a thin forwarder. That would keep old call sites compiling, but it leaves a second name for the same thing, so I will change the calls to SiteHost.NodeId directly. The lambda in the other test takes its arguments as (text, html), which is the opposite order to NodeId, so those calls need their arguments swapped.

One behavioural shift needs care. Visit used to freeze the form fields at construction, but now each callback reads them from Page at the time of the call. Page has a private setter that the constructor sets. If Reopen or anything else updates Page, later callbacks would post that newer page's fields, which is arguably closer to what the client does, but I should check Reopen before relying on it. In Open, the outer page is an out parameter, and a lambda cannot capture it. So I will copy the HTML into a local and capture that, which keeps the same snapshot semantics as before.

Once nothing uses them, the System.Collections.Generic imports and the fields lists can go. The now-orphaned summary above PageMethod also goes, since it describes callback posting rather than that method. The further files in the change probably include SiteHost itself, where NodeId lands next to Callback and FormFields.

I am adding no new tests. The existing wizard, browser and overview-map tests are the check, and they should pass unchanged. One difference is worth knowing: the overview-map and lambda-based tests will now stop with "… not listed" if a node is missing. Before, they carried on with an empty id. That is the stricter failure this task asks for.